The btnTest1 test handler in the view's button click code is hard to read. It builds two lists of scatter points for the green and red amplitude series, but the locals are named foo1 and foo2. The marker size passed to each ScatterPoint sits in a variable called minFreq, and the point value sits in one called maxFreq. Neither name has anything to do with frequency. There are also stray semicolons after the closing braces of the while loop, the case blocks and the switch. This should be cleaned up so the names say what the values are and the braces end cleanly. Behaviour must not change.

In the btnTest1 case the code builds 50 points at a fixed y of 10. On even indices the first list gets a point with marker size minFreq, which is 4, and the second list gets marker size 0. On odd indices the roles swap. Both lists use the same random maxFreq, between 100 and 1000, as the fourth constructor argument. The existing comment already says the third argument is the marker size, so the minFreq name actively misleads anyone reading it. The first list feeds Series_AmplitudeGreen and the second feeds Series_AmplitudeRed. That gives natural names: markerSize for the constant 4, pointValue for the random value, and points_G and points_R for the two lists. I considered inlining the 4, but a named local keeps the alternation readable and matches the comment.

The trailing semicolons after the while block, the two case blocks and the switch are empty statements. They compile, but they look like mistakes and some analyzers flag them. I'll drop the semicolons and keep the trailing comments such as "while n<20" and "case: btnTest1", since those help orient the reader in a long switch. The default branch and e.Handled stay as they are.

Nothing outside this method refers to these locals, so the rename is purely local. Alongside this I'm doing similar naming tidy-ups in the controls code. There the variable for the btnStart button becomes btnStart instead of btnScanning, and an unused 150 initializer on maxspan goes away. None of that touches this handler.

For verification there is no logic to test. A quick check is to press btnTest1 and confirm the monitored frequency list still fills and the green and red series still alternate markers by index. Also press btnTest2 and confirm it still clears the list.